A few helpers in the SQL utility code carry needless scaffolding: single-use temporaries, a throwaway boolean before returning true, named locals for constant delimiters, and a redundant cast. This makes routine code harder to read and review. Tidy these spots so they read plainly, with no change to what any of them returns or does.

The server-lookup loop copies each entry of the list from SqlTools.GetLocalSqlServerList into a local named b, compares it to aName with Equals (ordinal, case-sensitive, as the comment says), and on a match stores true in a local before returning it. The connection-string builder puts ";" and "=" into aValueDelimiter and aIdentifierDelimiter only to pass them straight to tParameters.Export, then appends ";Connect Timeout=300". In the blob-reading loop, vOffset += (long)vReadCount casts an int to long, and that widening already happens implicitly. None of these locals or the cast adds meaning, so I inline them.

I keep the same Equals call rather than switching to a case-insensitive or culture-aware comparison, because the comment documents ordinal behavior and changing it would alter results. The delimiters go directly as literals since they are used once. The Export arguments, the timeout suffix and the chunked read logic stay as they are. Existing tests on matching server names, connection-string output and multi-chunk blob reads should pass unchanged. A case-mismatched name should still return false.